DecimalSequence still looks up its fixed strings through a helper class with the unclear name afn, while the rest of the serializer code is moving to a readable name for that same lookup. Make this class consistent so readers and grep see one name.

DecimalSequence pulls three kinds of fixed strings from the string lookup, all through afn.lha with numeric ids. The first is the operator text, returned by GetText and also written after the values in LoadFrom. The second is the separator and format string used by ToString. The third is the suffix ToString appends. The class itself is fine. The only problem is that afn is an opaque name, and sibling classes such as FloatMarker, GlyphTable, CharacterMapLoader and NativeBuffer are being switched to StringTable.lha. Leaving this file on afn would make it the odd one out and would break the build once afn goes away.

I only rename the receiver, to StringTable.lha, and keep every id exactly as it is (873885165, 873906206, 873862151, 873885146). That way each string is the same as before. I am not touching the lha method name, because other files still call StringTable.lha and StringTable.Get side by side. A test should pin down that GetText, LoadFrom output and ToString produce the same strings before and after the rename. I still need to check the whole project for any leftover references to afn.